Printing is unreliable in two ways. When no printer was installed at the moment the window was created, adding a printer afterwards does not help: the print and page-setup dialogs still act as if there were no printer until the program is restarted. Separately, previewing an image print sometimes fails and the preview shows its own report that a page failed. Printing and previewing should use whichever printer is installed when the user asks for them, and previewing an image should draw its page reliably.

Under Mono, prnMainPrintDocument fixes its printer, and the printer of its default page settings, when it is created. If no printer existed then, its PrinterSettings stay invalid for the rest of the session. I want a small helper that does nothing when PrinterSettings.IsValid is true and otherwise builds fresh PrinterSettings, plus PageSettings tied to them. Both dialog handlers must call it before handing the document to dlgPageSetup and dlgPrint. Checking IsValid first keeps whatever printer and settings the user already chose.

The preview failure comes from message pumping inside page drawing. MediaPagePrint waits for bgwPrintSetup with a DoEvents loop. While it pumps, the preview asks for its pages again, so page drawing is re-entered and the preview reports a failed page. I will wait without handling messages. I'll spin until printMarkedImage exists or the worker is no longer busy, with a 10000 ms ceiling so the UI thread can never hang for good. If the image is still Nothing after that, the existing check exits with HasMorePages set to False.

There is also a DoEvents loop that waits on bgwBuildListOfLinks before listOfImages is given to the document info form, with the same re-entry risk. I'm dropping it. I still need to confirm that the list is ready by that point, or that frmDocumentInfo copes with a partial one.

The tests should make the print tests wait until a valid printer exists. They should treat any message box that opens during preview as a failure and report its text. Settle should name which workers are still busy, so a hang is easy to diagnose.